In the admin database backup routine, the local variable that holds whether the backup filename should carry a date is called `trimnumer`. The name says nothing about its purpose, which makes the naming logic hard to follow. It should be renamed to say what it means, with no change in behaviour.

The backup handler checks the "haoedit" permission. It sets a long script timeout and reads the checkbox `isdate_txt` into an int via `Convert.ToUInt16`. It then picks the filename: if that value is 1, it builds a date string (yyyyMMdd) plus a random number below 1000. Otherwise it uses the database name parsed from the connection string. The int is called `trimnumer`, which looks unrelated to dates or trimming anything. Readers have to trace it back to the checkbox to understand the branch.

I'll rename it to `isdate`, matching the checkbox name, and update its one use in the `if`. I'm keeping the int type, the initial value of 1 and the conversion as they are. Switching to a bool would be cleaner, but that is a separate change. It's a local, so nothing else in the file or project refers to it. Behaviour is unchanged: a checked box still gives a dated, randomised filename, and an unchecked box still gives the fixed database name.